The player's starting health is meant to be set in one place, but right now it isn't. The game start, the two death-screen buttons, and both copies of the eighth and ninth menu buttons all reset health to a hard-coded 1000. The full-health bar check also sets health and scales the bar against that same number. If the designated starting-health value is changed, new and restarted games keep resetting to 1000. The full-health bar may then stop matching. Starting health, restart health and the full-bar width should all follow the single configured value.

The class already has an INITIAL_HEALTH value. The health-bar code checks `MAX_HEALTH == INITIAL_HEALTH` to decide whether the player is at full health. Everything around that check uses the literal 1000f instead. The initialisation block sets currentHealthNEW and MAX_HEALTH to 1000f. The two death-screen buttons (the ones driving gamebtn_4d and gamebtn_5) reset MAX_HEALTH to 1000f. So do the gamebtn_8 and gamebtn_9 handlers, which appear twice, once nested deeper. Inside the full-health branch, currentHealthNEW is set to 1000f, and newBarWidth is scaled by currentHealthNEW / 1000f.

The trouble is that two sources of truth are meant to agree. As long as INITIAL_HEALTH is probably 1000, nothing visibly breaks. If someone tunes INITIAL_HEALTH, though, every reset still writes 1000. The equality check would then fail right after a restart, and the full-health branch would never run. The bar would fall into the else path even though the player has just respawned. The fix is to make every one of these sites read INITIAL_HEALTH, so the comparison and the assignments can't drift apart.

I could add a new serialized field or a helper method that performs the whole reset. Adding a field would duplicate INITIAL_HEALTH. A helper would mean reorganising handlers that each reset a slightly different set of flags (score, dist, enemyHelifire_1, isSnipper, and so on). That is a larger change than the problem needs. Reusing the existing value keeps each handler's behaviour identical when INITIAL_HEALTH is 1000.

On edge cases: the full-health check is an exact float comparison. That stays reliable because MAX_HEALTH is now assigned straight from INITIAL_HEALTH rather than from an independent literal. The bar width divides by INITIAL_HEALTH, so that value must never be zero. At full health the ratio is exactly 1, and the base width stays SH*0.332/1.23. The example in the existing comment (SH = 720 gives 194.3, drawn as 388.7) still holds. I also need INITIAL_HEALTH to be available when the initialisation block runs, ideally as a const or an early-initialised field. I'll confirm how it is declared.

Beyond these sites, I still need to look at the else branch of the bar code. It probably scales partial health against 1000 as well. I also need to check damage, healing or pickup logic elsewhere in the class or in other scripts that might assume a 1000-point pool. Any such spot should move to INITIAL_HEALTH or MAX_HEALTH, or a changed value will show an inconsistent bar.

A test should temporarily set INITIAL_HEALTH to something other than 1000, such as 500. It should check that a fresh game starts with currentHealthNEW and MAX_HEALTH at that value. It should check the same after pressing each death-screen button and each eighth and ninth button in both menus. In each of those states the full-health branch should run, and the bar should be drawn at its full base width. With the value left at its normal setting, health and bar width should be unchanged.